The GUI scripts (help screen, game over, game controller, difficulty menu) keep a private scale factor called `widthHeightRatio`. It is only ever computed as `Screen.width / originalWidth`, so the name wrongly suggests that screen height or aspect ratio plays a part. Anyone tuning font sizes or adding a window can misread how scaling works. The field should carry a name that says what it is, a width-only scale against the reference width. It should be the same name in every script, and on-screen behaviour should not change at all.

In this help script, `Start` sets `widthHeightRatio` to `Screen.width / originalWidth`, with `originalWidth` at 896. `OnGUI` multiplies that factor into four things. The window title size uses `originalFontSize * 1.5f`. The button size is the plain `originalFontSize`. The label size uses `originalFontSize * 0.8f`, and the label's top padding is `12` times the factor. Screen height never goes into the value. The name is therefore misleading, because it implies some blend of width and height, or an aspect ratio. A reader could wrongly expect the layout to react to height changes.

One option is to make the factor truly depend on both dimensions, for example by taking the smaller of the two ratios. I don't want that here. It would change font sizes on every screen that differs from the reference aspect, and that is a behaviour change, not a cleanup. The comments in the other scripts already describe the factor as width-based, with 1792 pixels giving a scale of 2.0. So I'm renaming it to `widthRatio` and leaving the arithmetic alone. The field is private, so the rename can't break anything outside this class. Because the value is unchanged, the `(int)` truncation still behaves the same, including on screens narrower than 896 pixels where sizes shrink.

The same field exists in GameOver, GameController and DifficultyMenu, where DifficultyMenu accesses it through `this.`. I'll rename it in all of them so the project stays consistent. After that I'll search for any leftover `widthHeightRatio`. No new test logic is needed. A check that the computed font sizes match the values from before the rename at a couple of screen widths, such as 896 and 1792, would confirm nothing moved.